Adding a row through AddItem always puts the item at the end of the list, even when the caller inserts the row at a particular position. The item should land at the row's position. A new row should still go after the last item. Otherwise the list's order and the rows' indexes drift apart.

Today AddItem creates the item element and always appends it to the list element. It then sets row._Index to Count - 1, so whatever position the caller meant is overwritten. Callers that insert a row at a given index therefore end up with the item at the end. I want AddItem to honour _Index: when it falls inside the current items, the new element goes before the item now at that index, and the row keeps its index. Otherwise the element is appended and the row gets items.Count, which I take before adding, so it is the new last index. This only works if a brand-new row is distinguishable from one meant for position 0. So _Index on LightDataRow needs to default to -1 instead of 0.

Edge cases to cover are _Index equal to items.Count or larger, which should append, and negative values, which should also append. Inserting before an existing item shifts the later items, so the indexes of rows already read from them probably go stale. Callers that use those indexes still need a look.

Tests should pin down several things. Inserting at 0 and at a middle index puts the item there with the right values. A default row appends and gets the last index. An index past the end also appends.